Several match tests bowl a ball that goes straight to the keeper's body or the bat without ever landing. That is not a real delivery, and the game probably now expects the ball to pitch before the keeper or batter deals with it. I want each scripted delivery and shot to pitch first, so the maidens, boundaries, wides, no-balls and over-change scenarios still produce the results they assert.

The shared bowling helper in MatchTest, Bowl(string meets), runs the marker, needle and yorker taps, waits 1.5, touches exactly one tag and then waits 3. So Bowl("Wk_Body") or Bowl("Bat") has the ball hit the keeper or bat directly. The batting helper Hit in ResultTests does the same: it taps, waits 1.3 and swipes into Bat with nothing in between. BowlingTests touches Wk_Body by hand after Bowl(). None of these paths lets the ball pitch. I could add a separate "pitch then meet" helper, but a params string[] on Bowl is simpler. It takes an ordered list of contacts and touches each in turn. Single-tag calls such as Bowl("Stumps") keep compiling and behaving as before.

Callers need updating. Dot balls become Ground then Wk_Body, and the Hit swipe gets a Ground touch before it. The over of fours in ResultTests becomes AccuracyZone, Ground, Bat. The hand-written Wk_Body touches in BowlingTests also need a Ground touch before them. BowlingTests calls Bowl() and Bowl(true), and those are probably its own overloads. I still need to check that a zero-argument call doesn't now bind ambiguously to the params version. The existing assertions are the real check. They cover zero runs after a keeper take, the BOWLER_RETURN_BACK state, WIDE and NO_BALL decisions with the free hit, the bowler-select screen after six balls, and the target finishing one short. All of them should still hold once the ball pitches.